The cut-off that decides whether a weekly increment counts as a visible positive delta is a bare 0.005, typed separately for history points and for scope items. If the two copies drift apart, the same increment can show a delta in one view and not the other. Both should follow one shared definition.

Today both WeeklyProgressHistoryPoint and WeeklyProgressScopeItem compute HasPositiveDelta as WeeklyIncrementPct >= 0.005. The history point's doc comment explains why: anything smaller would format as 0.00, and zero or negative increments hide the delta text and the tooltip. The number is tied to display rounding, not to either class. Keeping a literal in each place is how the history and scope views could end up disagreeing. A private constant per class would still be two copies. So I point both properties at WeeklyIncrementBasis.VisibleIncrementThreshold, the shared home for increment rules. I still need to confirm it equals 0.005 and has a type that compares cleanly with WeeklyIncrementPct.

The comparison stays inclusive: exactly the threshold shows a delta, and anything below it hides the delta. The doc comments still quote 0.005, which remains correct only while the shared value equals 0.005. A test should pin just-below, exactly-at and negative increments for both classes and check that they agree.